Upgrading the bastion engine checks and spends the engine amulet by passing the item type where the player's inventory expects an item ID. Players may be wrongly refused, or charged the wrong item. The upgrade should count and deduct the actual engine amulet item.

Today the engine upgrade handler calls player.GetItemNum(ItemType.ENGINEAMULET) and player.CostItem(ItemType.ENGINEAMULET, config.Cost, "堡垒引擎"). Both take an item ID, but ItemType.ENGINEAMULET is a type enum value. Unless the enum value happens to equal the config ID, the count check reads the wrong slot. The player then gets "NotEnough_Material" despite holding amulets, or another item gets deducted. The fix is to resolve the type through ItemConfigCategory.Instance.ItemType2ID before both calls. Hardcoding a numeric ID is the alternative, but it would drift from the item config.

The engine talent upgrade handler has the same pattern in its GetItemNum and CostItem calls, so it gets the same fix. It is probably worth checking other ItemType-as-ID callers as well. Also worth checking is what ItemType2ID does when no item maps to the type.

A test should give a player exactly config.Cost engine amulets. It should assert that the upgrade succeeds, that the amulet count drops by config.Cost, and that EngineLevel rises by one. With one amulet fewer, it should assert "NotEnough_Material" and that nothing is spent.